When the front sensor ray hits an object that has no Rigidbody, such as a wall or other static geometry, the speed update throws an exception every frame. The parking check then breaks. Speed should update only when the struck object actually has a body to read velocity from.

In Update, `hit` holds the result of the last cast, which is the forward ray from `fwd` against "TIR". Whenever `hit.transform` is non-null, the code calls `GetComponent<Rigidbody>()` and reads `.velocity`. It converts m/s to km/h by multiplying by 3.6. If the ray strikes a collider with no Rigidbody, GetComponent returns null and the velocity access throws. That happens on every frame the ray touches such an object, so `parked` is never evaluated on those frames. The fix is to require both a transform and a Rigidbody before updating speed. If either is missing, `speed` keeps its previous value, just as it already does when nothing is hit.

Fetching the component once into a local would avoid a second lookup, but the two-call form keeps the change small. The comment needs to say that a Rigidbody is now required. I should probably check whether other rays or scripts read Rigidbody velocity the same way. A test should aim the front ray at a static collider, expect no exception and an unchanged `speed`, then aim it at a moving Rigidbody and check that speed equals magnitude × 3.6.